The level meters for the four capture channels each turn raw audio and peak values into bar positions with the same scaling formula. The scale factor and offset are written out as bare numbers sixteen times. Anyone who wants to adjust the meter's sensitivity has to find and edit every copy, and one missed copy would leave one channel or one side reading differently from the others. The scaling should be defined once and shared by every channel. The meters must behave exactly as they do now: the same readings, and a level of 100 or less still leaves the bar at 0.

Today each of the four blocks, guarded by ch1_capture.m_bRunning through ch4_capture.m_bRunning, computes AudioLeft, PeakLeft, AudioRight and PeakRight. Each value is the base-10 logarithm of the matching LivePreview capture value, times 6.0, minus 12.0, cast to int. Those ints then drive the bars. A bar moves only when the level is above zero and the peak is strictly above it, and in that case the peak becomes the bar's MaximumValue. The comment above the first block explains the scaling: an input of 100 gives 0, so anything at or below 100 leaves the bar at 0.

The trouble is that 6.0 and 12.0 appear sixteen times with nothing naming them. The comment describes them, but nothing ties it to the code. If someone changes the sensitivity in one place, a single channel or side drifts without any warning. I want one named multiplier and one named offset, DbMultiplier and DbOffset, used in every one of these expressions.

The values have to stay exactly 6.0 and 12.0, typed as double, so the arithmetic and the truncating int cast give the same results as now. If DbMultiplier and DbOffset are not already declared in this class, I declare them once as constants there. I keep the expression shape the same, log times multiplier minus offset, so the operator order and rounding don't change. The explanatory comment stays valid because 6 times log10(100) minus 12 is still 0.

The code also invites a bigger step. The sixteen expressions differ only in which capture field they read, so a small helper taking a raw value and returning the bar level would remove more repetition. The per-channel blocks go further and duplicate the whole bar-update logic for ch1 through ch4. I'm not doing either now. This task is only about giving the scaling one definition. Pulling out a helper or merging the channel blocks would touch the bar-update conditions, and I'd rather keep this change trivially reviewable with no behaviour difference. A helper is a reasonable follow-up once the constants exist.

Edge cases stay as they are, for better or worse. A capture value of 0 makes Math.Log10 return negative infinity. Values between 0 and 1 give negative logs. Either way the result falls well below zero, and the existing AudioLeft > 0 check keeps the bar still. I'm not changing how those cases are handled, and they behave identically before and after. I should also check whether anything else in the file or project repeats the 6.0 and 12.0 scaling, for example a tooltip or a dB label. If it does, it should probably use the same constants so the displays can't disagree.

A test should pin down the conversion itself. An input of 100 maps to 0, 1000 maps to 6, and 10000 maps to 12. Values just above 100 still truncate to 0, so the bar does not move. A test should also confirm that all four channels and both sides produce the same level for the same input, since that consistency is why I'm making the change. If the conversion stays inline, the simplest check is probably to compare bar values for the same known inputs before and after the change.